Several form classes in Dynamics.AX.Application.Forms refer to table types such as MPWorkerTransHeader by short name in property types and casts. Inside that namespace the short name can resolve to the wrong type. These references should resolve unambiguously to the application table types so the forms build and cast correctly.

Today the MPWorkerTransHeader_1 property is declared with the bare type MPWorkerTransHeader, and its getter casts the cursor with "as MPWorkerTransHeader". The fallback in the same getter already builds global::Dynamics.AX.Application.MPWorkerTransHeader explicitly. Because the code sits in the Dynamics.AX.Application.Forms namespace, the short name is probably at risk of binding to a form or other same-named type before the table class. If it binds wrongly, the "as" cast yields null, or the property type and the fallback value disagree. I fully qualify both the property type and the cast with global::Dynamics.AX.Application.

I prefer this over a using alias or renaming, since the fallback already uses this style and it needs no namespace changes. The same pattern appears across other forms in the same namespace, which get the same edit: SDSEosSetup, MPPenaltyTable, SDSLeaveRequest, and GetMapTable casts for MPWorkerTransHeader and MPOpeningBalanceHeader. A test should check that the property returns the typed cursor record and not null when the data source holds an MPWorkerTransHeader.